The file dialog has several faults. Typing a name after clicking a file still returns the clicked file's path, both from FileNames and when Confirm is pressed. A file with no extension, such as README, shows as a blank tile. A picture that another program holds locked breaks drawing. In List view the columns can overlap, and the scroll area does not end at the last column. The screen and text-input bitmaps are never released, so memory use grows with every redraw and caret blink. The dialog should return what the user typed, draw every file, lay out the list cleanly and stop leaking.

When a file is clicked, its full path goes into txtInput.Tag and into lstFiles. The FileNames getter returns the Tag whenever it is set, and Confirm only builds a path from the typed text when lstFiles is empty. So if the user clicks c.txt and then types "drawing", the dialog still returns c.txt. I will only trust the Tag, or the single entry in lstFiles, while the text still equals that entry's file name. Otherwise I combine CurrentDirectory with the typed text. I keep this to the single-selection case so a multi-selection is not thrown away.

A file without an extension has an empty strExtension, and strValidImageFileExtensions.Contains("") is always true. README is therefore treated as a picture. ReadAllBytes succeeds, but decoding the text fails inside the try, so neither the image nor the fallback name gets drawn. I will require a non-empty extension and match it with a trailing "." appended. That probably also stops a partial extension from matching inside the delimited list, but I should check how that list is written. The same code has a second problem: ReadAllBytes sits outside the try, so a file opened elsewhere with FileShare.None throws out of the draw. I will move the read inside the try. Each decoded bmpFile, and the icon bitmaps on the other branches, should be disposed rather than just set to null.

For List view, a new column currently starts when lstButtons is non-empty and index % lines_max == 0. That ties the break to the running index rather than to how many buttons are in the current column. Probably the button that opens the next column gets measured with the old one, or lands out of step, which leads to overlapping areas and a wrong bmp_Width. I will break when lstButtons.Count exceeds lines_max. At that point I take the new button out, size the finished column by its widest entry, clear the list, and put the new button back as the first entry of the next column. A test should check that no two recArea rectangles intersect and that szBmp.Width is the right-most recArea edge plus 3.

DrawScreen replaces _bmpScreen with a new Bitmap on every pass and never frees the old one. I will keep a reference to the previous bitmap and dispose it only after SetBitmap has shown the new one, and only if it is a different object, so the window never points at a freed bitmap. The text-input bitmap is recreated on each caret tick, so its old bitmap gets disposed just before the replacement is assigned.

Tests can observe disposal directly, because reading Width on a disposed GDI+ Bitmap throws ArgumentException. I will capture dlg.bmpScreen, click a file, and assert that the captured bitmap now throws. For the caret, I capture regUserInput_TextInput.bmp, call TmrCursor_Tick twice through reflection, and expect the same. I also set UserInput_Text to "other.txt" after clicking e.txt and expect FileNames to be exactly that. In the save test, I click c.txt before typing "drawing" so the existing expectations cover the overwrite.

For the icon views, I write a README file and hold a.png open with FileShare.None while cycling through every view style, then back to the first. In each view the README tile must contain at least one pixel that differs from ColorBackground. The existing layout strings must still come out, with a trailing repeat of "Large_icons under 50".